The NPC ranged-attack code is hard to read. The hit probability sits in a cryptically named local, and two locals are computed and never used. The logic should read clearly without changing how often NPC shots land, so later balance work on accuracy is easier to review.

In the ranged case of the NPC attack switch, the code stores rangedAcc/2 in a local called `rang`. It then compares `Random.value` against `rang + rangedinc`, and the nearby comment explains this as a chance that grows with each miss. The name `rang` says nothing about its role. `maxhealth5` and `currentPlayerHealth` each do a `GetComponentInChildren<PlayerBase>()` lookup, and neither value is read anywhere. The low-health check already repeats the same lookups inline. I'm renaming the local to `hitChance` so the roll reads as a probability, and dropping the two dead locals. This matches the naming cleanup elsewhere in the same pass, such as `MF` becoming `aimForward`.

I'm deliberately keeping this purely cosmetic. The low-health branch currently assigns the same rangedAcc/2 it starts with, so it has no effect. Whether it was meant to do something is a gameplay question that needs separate review, not something to fold into a rename. The remaining repeated component lookups also stay for now. Any test should pin down that the hit threshold is still rangedAcc/2 plus rangedinc for ranged weapons, and that it is unaffected by the target's health.